The Intune plugin's publish client names the first parameter of ApprovePackage `svmJsonData`. It actually carries the Intune application ID that gets assigned. The misleading name invites callers to pass serialized SVM JSON. Rename it so the signature reflects what is expected, with no change in behaviour.

ApprovePackage logs that approval has started. It then runs client.ApproveLobApplicationAsync synchronously through AsyncExecutor.RunSync and returns the HttpResponseMessage. The string it forwards ends up in LobApplicationPublishClient.AssignMobileAppAsync along with the assignment list and access token. That value is an application identifier, not JSON, so `svmJsonData` is simply wrong. The downstream parameter, `application`, is vague too.

I'm renaming to `appId` here and to `applicationId` in ApproveLobApplicationAsync so the chain reads consistently. The other option is a typed wrapper around the ID. That would ripple through callers, and a rename is enough to fix the misunderstanding. Parameter names don't affect positional callers, but any caller using a named argument like `svmJsonData:` would break at compile time, so I need to search for those. I'll fold in the nearby misleading-name cleanups in the same pass. No behaviour changes, so existing approval tests should pass unchanged. A test could pin that the ID passed to ApprovePackage reaches AssignMobileAppAsync.